The free-space scanner for the equation board is hard to read and maintain because of misleading or misspelled names. The helper that records a usable slot is named functionToMakeBadThings. The run-start index is called apocaAuxX in the horizontal pass and x2 in the vertical pass. The end index is spelled punotoFin and the start punotoInicio, and the upward neighbour check is cruzLibreArriva. The wanted outcome is names that say what each thing does, spelled correctly and used the same way in both passes. Scanning and scoring behaviour must stay exactly as it is, so the AI's candidate moves do not change.

The scanner has two passes, a horizontal one over tablero[x][y] and a vertical one over tablero[y][x]. Each pass walks a line and builds a CEspacioLibre run. It tracks three indices: where the usable space begins, the first tile (start), and the first gap after the tiles (end). When a run closes, the pass calls EspacioLibre_rellenar2 with the space's start and y - 1, then hands the entry to a helper. If the entry is usable, that helper records it along with every suffix that starts on an empty cell. A run still open at the edge of the board is flushed after the inner loop. The logic holds together, but the names do not describe it.

The worst name is functionToMakeBadThings. It sounds harmful, yet it only logs the slot and adds usable spaces. I am renaming it addEspacioUsable, which fits both its doc comment and the isUsable check at its start. The space-start index has two names for one idea, apocaAuxX horizontally and x2 vertically. x2 is especially confusing in the vertical pass, where x is the column and the index is really a row. I am giving it the single name inicioEspacio in both passes. punotoFin and punotoInicio become puntoFin and puntoInicio. This also makes the vertical pass match the horizontal one, which already spells puntoInicio correctly. cruzLibreArriva becomes cruzLibreArriba.

I am only renaming, not restructuring. The control flow invites cleanup: the two passes are nearly identical, and in the vertical branch an unbraced else sits above an indented puntoFin assignment that runs either way. Folding the passes into one routine, or re-bracing that branch, could change which slots are produced, and that would change AI scoring. That belongs in a separate change with its own tests. Keeping this change to identifiers lets it be reviewed by eye and limits the risk to a missed rename, which the compiler will catch.

The edge cases are mostly about scope. In the vertical pass the names are declared together at the top of the method, while in the horizontal pass they are locals inside the loop. I need to check that no new name shadows or collides with anything else. The horizontal pass already uses puntoInicio, so only its puntoFin and inicioEspacio are new there. The reset steps after a closed run have to keep their exact order: y is set back to puntoFin, inicioEspacio becomes puntoFin + 1, and then both markers go back to -1. The edge-of-board flush must still use inicioEspacio.

The related cleanup elsewhere is the same kind of work. checkCorrectForumaResult becomes checkCorrectFormulaResult, which touches the abstract logic, the game MonoBehaviour and the tests. cloneMatrixInvert becomes cloneMatrix, and its apologetic comment goes, because the method never inverted anything. A cross-promo variable named getLanguage becomes shown. The private helpers addEspacioUsable and cruzLibreArriba probably have no outside callers, but I will search the project to make sure.

For tests, the existing fakePost cases should pass unchanged once they call checkCorrectFormulaResult: "2+2=4" valid, "2+2=5" invalid with lastpoints of -1, and the split "4=45" case. A useful extra guard would fix the list of free spaces the scanner produces for a known board in both orientations. Identical output before and after the rename would show that behaviour did not move.